In the anchise panel, when the tree walk reaches a branch point and places a sibling branch, the row placed after the chain walk can end up laid out in the opposite direction from the sibling above it. Both should follow the branch row's direction so the drawn layout stays consistent.

After calling trovaFigliPrimoGradoPlus(sibling, startLoop), the code works out num5 with the same formula as the sibling position: count2 * 11 in one direction, or a serpentine offset ((count2 / 16 * 40) + (15 - count2 % 16) * 11) in the other. Today it picks between those using flag, the main-line direction flag. The sibling above uses flag2. The existing comment says the two can differ, so this row can be mirrored relative to the sibling it belongs with. This row belongs to the branch, so it should switch on flag2. The row label, which uses dictionary[j] (the branch point's letter), is unaffected.

I am not going to recompute or copy the sibling's value. The chain walk may change count2 in between, so I only swap the flag and rewrite the comment. A test should use a tree where flag and flag2 differ at a branch, and check that num5 and the sibling position both come from the flag2 branch of the formula. It should also cover count2 crossing a multiple of 16.